When the mission leaves the end-objective state by some other route while the rocket launch minigame is open, the minigame completes whatever state is now current. That can skip a mission state the player never finished. The minigame should simply close instead, leaving the new state untouched.

In Update, the minigame checks whether GameContext.Current.Mission.CurrentState.State is still MissionEndObjectiveState. If it is not, it calls EndGame(true). On the skip path, EndGame clears minigameReadyToStart, calls CompleteProgress on the current state and then DestroyAll. By that point, though, the current state is no longer the one this minigame belongs to, so it advances an unrelated state. The comment also talks about the "launch state", which does not match the check. I'll handle the case inline: clear minigameReadyToStart, call DestroyAll and return, so HandleCollectibleSpawn and the rest of Update do not run on a dying object. I won't add a parameter to EndGame for this, because the skip branch there has to keep completing progress for the real skip case. I'll also shorten the comment in EndGame so it no longer claims anything about a following state.

A test should switch the mission state away from the end state while the minigame is active. It should then assert that the new state's progress is not completed, that the minigame is torn down, and that the normal skip path still completes the end state. The other callers of EndGame still need a look.